When a staff member's ID number is changed on the select-educator screen, their teaching hours stay filed under the old ID. When a staff member is deleted, their hours stay behind. After a rename, the hours no longer show on the qualifications pages. After a delete, orphaned hours remain in the data. Teaching hours should follow the staff member through a rename and be removed with them on delete, just as qualifications already are.

The rename handler first checks whether the new ID is already taken. If it is free and not empty, it updates Idnumber in tbl_Personnel and in tbl_lecturer_Qualificationtypes. The delete handler asks twice for confirmation, then removes the rows from the same two tables. The teaching hours table, tbl_Lectur_Hours, is keyed by IDNumber too, but neither handler touches it. So hours entered on the second qualifications page are orphaned by a delete and lost from view after a rename. The fix is one more statement in each handler against tbl_Lectur_Hours, sitting beside the qualification statement and using the same ID as the surrounding statements. I'll word the comments to say all three tables are kept in step. For the new statements I use the parameterised form of ExecuteNonResultQuery with ? placeholders, which the test code already calls this way. That avoids hand-quoting through safesql. The existing statements keep their concatenated form for now. If no hours exist for the person, the update or delete simply affects no rows, which is fine.

Tests should pin both paths. The stored-staff helper should also insert an hours row, for example 30 hours under programme type 3. After a rename, opening the educator's qualifications and moving to the second page should show those hours under the new ID. After a delete, the hours row should be gone. Any other table keyed by the staff ID probably needs the same treatment, and that is worth checking.